The hidden story screen breaks in three situations. A part found earlier can use a plain mesh renderer rather than a sprite as its visibility reference, and restoring it on start should not fail. A story part that has no main text should still get its rectangle drawn at the right depth. The tutorial localization file should load correctly on devices whose decimal separator is a comma, including when a plain key line comes before one with a bracketed block. Players on such devices or levels currently see broken or missing story UI.

In `HiddenStoryPart`, a word found this session is revealed on start only once its visibility reference is fully opaque. The check reads `visibilityReference.GetComponent<SpriteRenderer>().color.a`, so it assumes the reference always carries a `SpriteRenderer`. If a level points it at an object with only a `MeshRenderer`, `GetComponent` returns null and the check throws. The part's `FadeAndColliderSwitch` then never becomes active, and the part is not treated as found on start. I'll keep the sprite path as the first choice, because a sprite's tint lives in `SpriteRenderer.color`, not in its material. When there is no sprite renderer, I'll fall back to the generic `Renderer` and read `material.color.a`. I could read the material alpha for every renderer, but that would ignore sprite tint fades. I could also demand sprites everywhere, but that would force level edits. The comparison against exactly 1 stays as it is.

The other two cases live outside this class and still need a look. One is a `HiddenStoryLevelWord` marked `isHSPart` with no main text, which has only an `alphaRef` and an `overRect`. Its rectangle should still get its sorting order, and the test expects 52. Probably some step assumes a main text exists and bails out before setting the order. The other is the tutorial localization loader, which must handle a key line with no `[...]` block followed by one that has a block. It must also parse the block's numbers without depending on the current culture. Under a comma-decimal culture, culture-sensitive float parsing would probably misread "2.4". I'll make sure the parse uses invariant rules and that a plain key line still maps to its text.

For the test, I'll extend the existing hidden story scenario instead of writing a new one, since the setup is already heavy. I'll mark "Sun" as found beforehand, give it a `MeshRenderer` reference, and assert that its fader is active after the step. I'll add a "Bird" story part with no main text and assert that `birdRect.sortingOrder` equals 52.

At the end, I'll register an English localization resource. In it, "*HSTutorialYou" has no block and comes before "*HSTutorialFound[6*0*2.4]". I'll switch `CultureInfo.CurrentCulture` to a clone of the invariant culture that uses a comma decimal separator and a dot group separator, then call `LoadLocalization("EN")`. The culture must be restored in a finally block so later tests are not affected. The assertions are that `youText` reads "You have" and that `foundRectangle`'s local x scale is 2.4.